On Mono, registering or unregistering a remote object with the lifetime sponsor throws a RemotingException when the object is a proxy made for an interface. The browser should instead carry on, leaving that object with the lifetime its server gave it.

Both Register and Unregister cast RemotingServices.GetLifetimeService(obj) to ILease. They skip a null lease, since an object that lives forever has none. On Mono, when obj is a proxy for an interface, the call is resolved against that interface. The interface has no GetLifetimeService, so a RemotingException comes back and escapes to whoever was registering. The new test harness probably hits this, because it serves its scheduler with RemotingServices.Marshal against typeof(ISchedulerRemote) and the browser then sponsors what it gets back.

I'll move the lookup into one private helper that both methods call. It catches only RemotingException and returns null in that case, so the existing null checks skip the sponsor, the same way they already do for objects without a lease. I won't catch broader exceptions, because that would hide real faults. I also won't pick a code path by runtime, because catching the exception covers any runtime that behaves this way. A test should check that Register and Unregister on such a proxy return without throwing, and that a normal leased object still gets registered.